Session files that come from other users or from a server are read with a plain BinaryFormatter, which will build whatever types the file names. Reading a session should build only the types a session file really holds and refuse anything else. A file that fails to load should not leave its handle open, and its error should show up in the Unity log.

Here, both the import path and the listing of finished sessions create a bare BinaryFormatter. They open the file with File.Open and close it only after a successful Deserialize. If Deserialize throws, the stream is never closed. The catch then writes the error with Console.WriteLine, which probably never reaches the Unity log. My plan is to give each formatter a binder that maps a type name only to a fixed set of types: Session, its nested AudioFile, TextSubliminals, MindSyncSettings and SubliminalSettings, SessionAddendumV1 and FinalSessionDescription. Any other name throws a SerializationException, which the existing catch picks up. I match on FullName and ignore the assembly name. Wrapping the open in a using declaration frees the handle on any failure. The explicit Close can stay, since it is harmless. The catch switches to Debug.LogException.

The same formatter setup also needs changing in SessionInfoPresenter, SessionListHandler, SessionManager and the Sessionmaker importer. The alpha conversion in SessionListHandler keeps its own typeconvertor binder. When that path rewrites the file in place, it has to truncate first. A test should turn a legacy folder holding an alpha-named Session_1_1_Alpha1 file into a listed, readable session. It should also cover a session whose mindSyncSettings is null.